Some local variables and parameters in the quality-plan reporting code have names that mislead readers. In the routine that loads one ITP option's warehouse settings, the filled-in option structure is called `Dc`, which says nothing about what it holds. In the polynomial-fit percentage routine, a `double` result carries an `sz` prefix that normally marks a string. These names slow down anyone who reads or debugs the code. The routines should name these values after what they hold and their real types. Behaviour, results and error handling must stay exactly as they are.

`GetITPValues` takes a `ref QSRC.typeITPOptions` parameter named `Dc`. It clears ten string fields on it: `sDoc`, `sRec`, `dPercent`, the three `ORG*WH` fields, `sCritria`, `sRev`, `sSamplePlan` and `sIProcedure`. It then reads the warehouse rows and fills those fields. In factory mode it builds `sCritria` from the procedure, followed by the acceptance criteria in brackets. The logic is fine. The trouble is the name `Dc`: it is unclear what it is meant to stand for, and nothing about it says "ITP option". The summary comment above the method repeats that name. So I want a name that matches the type, and I will rename the parameter and every use of it to `ITPOption`. The doc comment must change too, or it will describe a parameter that no longer exists.

The percentage routine near the end of the file has the same kind of problem. The local `szPCT` is declared as `double`, is set to `dblPVal * 100` and is returned. The `sz` prefix in this codebase means string (`szIitpOptionWH`, `szSQL`), so a reader expects text there. Renaming it to `dblPCT` matches `dblPVal` next to it and the routine's numeric return type.

I am keeping this a pure rename on purpose. The method body has obvious things one might also tidy. It calls `GetOrdinal("ITP_PROCEDURE")` three times in one condition, and `ACCEPT_CRITERIA` is assigned in both the non-factory branch and the later else-branch. I am leaving all of that as it is. Mixing cleanup of the logic into a naming pass would make any change in behaviour hard to spot, and the factory-mode concatenation depends on the reset before the loop. I don't want to touch that ordering by accident. The same rule applies to the related renames in the other files: `arrity_id`, `nerType`, the misspelled `Moads` enum and the `generatedExceptionName` catch variables.

For the parameter, the main risk is at call sites. Renaming a `ref` parameter does not affect callers that pass arguments by position. It does break any caller that uses a named argument such as `Dc:`. I expect the calls are positional, but I still need to search for `GetITPValues(` across the project to confirm it. `szPCT` is a local, so nothing outside the method can refer to it. The enum rename from `Moads` to `Modes` is different: every place that uses `QSRC.Moads` has to be updated in the same pass, or the build fails.

The edge cases I need to keep unchanged are all about behaviour. With no matching rows, all ten fields come back empty rather than holding the previous option's values. In factory mode, procedure "P1" with criteria "C" gives "P1[C]". A procedure of "", "None" or "-" is left out, so only the bracketed criteria remain. With several rows, the last row read wins for every field except `sCritria`, which in factory mode can keep text from an earlier row. The exception path still goes to `HandleException` or `WriteLog` followed by `Exit(7)`, depending on the app mode.

A test should fix those outcomes, so it is clear the rename changed nothing. It should check that empty results clear every field after a previous call. It should check the factory-mode "P1[C]" composition and the case where the procedure is left out. It should check that the non-factory path copies `ACCEPT_CRITERIA` as stored. For the fit routine, it should check that the return value is still the fitted fraction times 100. Beyond that, a clean build with every reference resolved is the real check.